When a sales order is printed with no listing criteria, the master query has no GroupID, GroupIDName, GroupIDDisplay or GroupIDDescription columns. Anything that expects those fields, such as the report layout, cannot find them. The master result should always carry these group columns, left blank when no grouping applies.

Right now defaultGroupField starts as an empty string. It only gets filled inside the criteria != null branch, which is where the sort and group choices are read. So with null criteria, the master query returns only vSalesOrder's own columns and has no group fields. A report or dataset that binds to GroupID and its related columns probably fails or shows nothing in that case. The fix is to give the default a real value: the fragment ",'' AS GroupID, '' AS GroupIDName, '' AS GroupIDDisplay, '' AS GroupIDDescription ". That keeps the column shape the same whatever the criteria. Putting the default here is simpler than adding a fallback at each consumer. It also keeps the leading-comma form that the other branches probably use. SortID still gets no default, and I'm leaving defaultOrderField empty.

I need to check that the string this fragment is inserted into still makes valid SQL. The comma is now inside the fragment, so the surrounding query must not add one of its own. I also need to check that every path through the criteria branch still sets defaultGroupField. If some sort option leaves it unchanged, that path now picks up the blank group columns. A test should run the print with null criteria and assert that the master table has all four group columns, each containing empty strings.